Other code already asks the runtime variables for things they do not offer. The result preview looks results up in a Pick-3 result table, and the 100D and 20D boards copy to a set of selected series and act on a series in focus. None of these exists in the runtime state today. They are wanted there so that the new Pick-3 controller and the 100D/20D controllers can build and share that state.

Today the static runtime holder keeps advance draw data and a G100D_Variable that holds only LastTicketID. The 100D and 20D controllers are being reworked. In OnEnable each one will assign its MultiSeries_SelectedList to G100D.SelectedSeriesCnR. A Pick3Result_Response model with a nested Pick3Result list is also arriving. That means the holder needs a P3ResultSchema list, initialised empty so lookups never hit null, and a SelectedSeriesCnR list on G100D_Variable, also initialised empty.

For the focused series I could store another field and keep it synced. That risks going stale whenever the scene changes focus. Instead I'll make ActiveSeriesCnR a getter that finds the GameController with FindObjectOfType and returns its MultiSeries_FocusedChance, or 0 when there is no controller. I accept the cost of the scene lookup. Since SelectedSeriesCnR holds the controller's own list reference, it goes out of date if a controller replaces that list. Tests should cover the empty defaults and the getter returning 0 when no GameController is present.